In the market depth windows, a price cell on the buy or sell side sometimes keeps the look of an earlier special value after the level goes back to an ordinary price. It seems to happen once a level has shown something like the ATO text. Later prices then render wrongly until the window is reopened. Every normal price update should render consistently, whatever that cell displayed before, in every depth view.

Right now the depth refresh writes the price into column 2 of fpBuy_Sheet1 and column 0 of fpSell_Sheet1. For segment F it uses GetRTFString with buyString or sellString; otherwise it uses Moneyformat at mintDecimalCount places. Only Value is ever assigned in those ordinary branches. The other branches, probably the ones that print text like "ATO" in place of a price, seem to leave a cell-level CellType on the cell. That needs a look. Because the grid reuses the same cells on every tick, the override outlives the condition that caused it. Later prices are then drawn through the wrong cell type.

I could remember which cells were changed and undo them, or rebuild the sheet on every refresh. It is simpler to set CellType to null just before writing a normal price. The cell should then probably fall back to whatever the column or sheet defines. That is cheap and does not depend on knowing the earlier state. I do it in both the RTF and Moneyformat paths, for both sides. A level can go from special text back to a price in either segment. The same pattern lives in the per-order depth view and in the buyer/seller view, so those need the same reset. In the buyer/seller view it goes before the segment check, and only column 2 on the buy side and column 0 on the sell side are touched. A test should show a level as ATO and then as a normal price, and check that the price renders like a cell that never held special text, on both sides.